A device can send a widget with no mode and no metadata for its members. When the page compares the widget from new data with the one it already shows, the comparison breaks on the missing values. Such widgets should simply compare equal so the page keeps working.

The Equals override in VentilationWidgetValueModel chains member comparisons and calls other.Mode.Equals(Mode) and other.Unit.Equals(Unit). If the device sends no sMode, or no metadata that would fill the unit, those strings are probably null. Calling Equals on a null instance throws instead of returning a result, so comparing two such widgets fails rather than reporting them equal. The same pattern appears for Mode in TimeSwitchWidgetValueModel and for IconSource in SimpleBlindsWidgetValueModel, so they need the same fix. The static string.Equals(a, b) handles null on either side and keeps ordinal comparison otherwise. I prefer it to adding null guards or defaulting the properties to empty strings, because a default would change what the page shows.

The members compared through .Equals probably include value types, which cannot be null. I still need to check whether other reference-typed members are in the chain. The test should start from the p5_more_widgets and p6_all_other_widgets payloads, remove sMode and every metadata key for the widget's members, serialize twice, and assert that the resulting widgets for stVent, stShade and stTimer are equal.